The low-stock-by-site report crashes with a null reference error when no site has been picked from the bar chart, because the selected site is then absent from session. It should build normally without a selection, filtered by the user's site or crib security filter when site filtering is on.

The report code reads Session["SelectedSiteId_Lowstock"] and calls ToString() on it in three places. One is the check that decides whether a bar-chart site overrides the security filter. Another builds the report title. When the user opens the report without clicking a bar, the session entry is probably never set. The lookup then returns null, and ToString() throws before the fallback to SiteFilterManager is ever reached. That fallback branch exists for exactly this case. I can wrap the value in Convert.ToString, which returns an empty string for null. IsNullOrEmpty then takes the else branch as intended, and the title ends with an empty site name instead of failing.

Inside the if branch, the ToString() call passed to Utils.SetSiteIDsVariable can stay as it is, because it only runs when the value is non-empty. A test should open the report with the session key unset, with site filtering both on and off, and confirm it renders. It should also confirm that a chosen site still sets the site IDs and appears in the title.